Several members of the mesh base class and related canvas types carry unclear numbered names such as IsReady3, Options2, Items3, Layer3, Width3 and Height3. Callers also need redundant casts. Give these members meaningful names and remove the needless casts, so the code reads clearly and behaves the same.

Right now MeshBase exposes a readiness property called IsReady3 and a context property called Options2. Its disposal path calls canvas.Items3.Remove(this), where Items3 is really the collection of change subscribers. When it lazily builds dirtyCoverage, it casts the canvas with (ILayerInfo) before passing it to TileCoverage.Create. The numeric suffixes say nothing about purpose, so I'll rename them: IsReady, Settings for the context, and Changes for the subscriber collection. The cast to ILayerInfo can go, because the canvas should resolve to that overload on its own. I still need to check that no other Create overload makes the call ambiguous.

This is a rename across the project, not something local. The other users must change in the same step. RegionMesher registers and unregisters through Items3, and HeightmapLayer and HeightmapPyramidLevel add and remove through it. CellInfoFactory reads Layer3, and region uses Width3 and Height3. Those sites also carry similar redundant casts (ILayerInfo, ICanvasOps, IFactory, TinmanException, SampleBuffer<long>) that I'll drop at the same time. A plain build is the main check, since behaviour must stay identical. A test should confirm that disposing a mesh still takes it out of the canvas's Changes, and that the dirty-region coverage is still created on the first change.